The project does not build. The briefing window's Ok, BonusIn and BonusOut are marked as overrides, but the base window class probably has no matching members to override. Related windows, units and panels have the same problem. It should compile again with the same behaviour: Ok still hides the window and starts the game, and bonus hover still shows and hides the info text.

In windowBriffing, Ok, BonusIn and BonusOut are declared with override. ui_window probably declares none of them as virtual or abstract, which is the compile error. Hide really does exist on the base, since it is called through base.Hide, so that call stays as it is. I could add virtual stubs for these three to ui_window. But only this window seems to use them, so putting them on every window would widen the base class for no reason. Declaring them virtual here adds these members in windowBriffing itself and keeps subclasses able to override them. One edge case still needs a look: if ui_window does declare any of them under the same signature, a plain virtual would hide that member and leave a warning. I need to check that before I commit to this.

The same fix applies to the other classes whose base lacks the member. In the opposite case, such as vase, a base virtual Start, BuildingIn or BuildingClick exists, so those become override. The clickable callbacks move to a GameObject-to-void delegate type, and any place that assigns these methods as handlers has to match it. BonusIn and BonusOut already take a GameObject and return void, so they fit as they are. A test should confirm that the build succeeds, that Ok hides the window and starts the game, and that hovering a bonus shows the info panel with its text while leaving it hides the panel.